The ReferralOrgUnits data table exposes its four row-change events under the meaningless names dx, dy, dz and ea. Consumers cannot tell which event fires on changing, changed, deleting or deleted. These events should have descriptive names so that subscribing code is readable and correct.

The ReferralOrgUnits table declares four events of type ReferralOrgUnitsRowChangeEventHandler on one line, named dx, dy, dz and ea. The overrides show the mapping. OnRowChanging raises dx, OnRowChanged raises dy, OnRowDeleting raises dz and OnRowDeleted raises ea. Each wraps the row and action in a ReferralOrgUnitsRowChangeEvent. I am renaming them to referralOrgUnitsRowChanging, referralOrgUnitsRowChanged, referralOrgUnitsRowDeleting and referralOrgUnitsRowDeleted, keeping that exact mapping. Swapping changing and changed, or deleting and deleted, is the easiest mistake here.

The raise sites in the On* overrides must use the new names, or the project won't compile. Any subscribers elsewhere that attach to dx through ea also need updating, and I still need to search the project for them. Signatures and argument construction stay the same, so handler behaviour does not change. A test should attach handlers to each renamed event and check that modifying a row fires changing and then changed, and that deleting a row fires deleting and then deleted, each with the right row and action.